Job 41 still lacks coverage for editing recurring events in the event editor. Two things need pinning down. First, when a user edits only one occurrence of a series, a changed category and reminder must be saved on that occurrence's exception. The series must keep its own values. The series' email reminder, which a local calendar does not offer, should open as Popup. Second, a rule opened with the German interface and saved again after an unrelated time change must keep its fifth weekday, its month and its interval of years. Without tests, regressions in either area go unnoticed.

The editor tests already have helpers for local calendars. NewLocalCalendar builds one, FirstOccurrence picks out an occurrence, and EventsOnDisk reads back what was written. Get and Click reach into the form's controls and handlers, and ModalDriver catches message boxes. What they don't exercise is a series. Both scenarios for job 41 start from a timed, hour-long event with a recurrence rule, stored in UTC and saved to a fresh local calendar. So I'll add a small private builder, CalendarWithRule, that returns the calendar and hands the event out. Each test can then add categories, alarms or rule details before saving.

The single-occurrence test sets up a daily series with category "Work" and an email alarm five minutes before start. It also carries the "AlarmWellenor" property set to "email". A local calendar probably doesn't list email as a reminder type, so the editor has to fall back. I'll assert that cboBoxAlarm opens at index 1, which I take to be Popup in the local list; I need to confirm that against how the combo is filled. I set IsEditSerial to false before showing the form, then choose index 0 in the category box and index 3 in cboTimeToAlarm. After clicking OK, no message box should have appeared.

The real check is on disk. There should be exactly one master, with a null Recurrence_ID, and one exception. The master must still say "Work" and keep its −5 minute trigger. The exception should carry the localized "ListItemNone" category and a −15 minute trigger. The −15 assumes index 3 maps to fifteen minutes, which I should check against the list's contents. Asserting on both records is what shows the edit stayed on the occurrence and didn't leak into the series.

For rules, I use a theory with two cases. The first is a monthly rule, interval 1, on the fifth Friday, starting 2027-01-29, which is a fifth Friday. The second is a yearly rule, interval 2, in March, on the second Monday, starting 2027-03-08. These cover the edges most likely to be lost when the editor maps a rule into its controls and back. A fifth ordinal can be confused with "last". A month on a yearly rule can be dropped. An interval greater than one on yearly rules can be reset.

The language matters because the day and ordinal labels are localized. Any round trip through display text could break under German. Languages keeps its resource manager in a private static field called "language". I'll swap it to lang_de's ResourceManager through reflection and restore it in a finally block, so later tests still run in English even if this one fails. Inside, I change dtPickerToTime to two hours after start so the form has a real edit to save. Then I click OK and expect no message boxes.

Afterwards the saved rule must have the same frequency and interval. Its single ByDay entry must keep the original Num, and ByMonth must be empty for the monthly case and hold just the month for the yearly case. These tests change no production code. If either fails, that points at the editor's rule or exception handling, which would then need a look.